Options chosen on the title screen's config menu are not kept across a restart. After a player mutes the BGM, lowers the SE volume, or changes the input type, minimap size, pad size or low mode and then backs out, the next launch no longer has those choices. Closing the config menu should write the options to the shared save, so the next start comes up with them.

When the config menu closes in TitleScene, the close callback clears m_config_proc, calls Config_Destroy and shows the news again. It never writes SaveDataManager to storage, so the values the options screen sets live only in memory and are probably lost on restart. I'll add SingletonMonoBehaviour<SaveDataManager>.Instance.SaveLoadProc(true, 0) to that callback, before Config_Destroy, and extend the comment to say the options are written to the shared save. Putting the save in the single close path means every way of leaving the menu persists the options, and it avoids saving on each separate option click. What the arguments to SaveLoadProc mean still needs a check, though (true, 0) probably means "save, slot 0".

The existing TitleMenuTests case only asserts against the same in-memory SaveDataManager right after clicking, so it would pass even without the save. I'll change it to click Panel_BackBtn/BacKButton, start the title again with StartToTitle, touch to start, open options and wait for m_fade_proc to clear. Only then does it read SaveDataManager.Instance and assert BGM mute, SE volume clamped at Math.Max(0, se - 10), input kind and the rest. The starting SE volume has to be captured before any clicks.